When a quiz is graded, any answer keys that do not belong to the module's questions are saved into the stored attempt along with the real answers. Only the module's own question answers should be kept. This matters because saved progress should reflect the quiz that was actually taken.

Right now Grade checks that every question in the module has an answer inside its option range, and the comment says extra keys for unknown questions are accepted and stored. That is exactly what happens: the QuizResult gets a copy of the whole incoming dictionary, so a caller passing something like an "extra" key ends up writing it into Progress.Attempts and to disk. The score is unaffected, because Correct only looks at the module's questions, but the stored answers no longer match the module. I could reject unknown keys with an ArgumentException. That would break callers that build answer maps loosely, though, and the check is only about completeness and option range. So I'll keep accepting extra keys and build the stored dictionary from module.Questions instead, taking each answer by question Id. By that point the validation has already guaranteed every key exists, so the lookup cannot fail. The comment should change to say extras are ignored.

One consequence is that the stored answers follow the module's question set exactly. A test should grade with q1, q2 and an extra key, then reload the store from disk. It should check that there is no recovery notice and that the persisted answers hold only q1 and q2. The score should come out the same as when grading without the extra key.